The QR-code helper uses aliases for its ZXing types (BarCodeWriter, BarCodeEntry, QrCodeEncoderOptions). These names are misspelled variants of the library's real types, which makes the code harder to read and search. It should use ZXing's own type names, with the same behaviour.

GenBarCodePixels32 builds a writer and sets its format and QR encoding options with a given width and height. It does this through using-aliases that rename ZXing.BarcodeWriter, ZXing.BarcodeFormat and ZXing.QrCode.QrCodeEncodingOptions to near-identical names. Anyone who knows ZXing has to map each alias back to the real type. CodeEncoderOptions, an alias for ZXing.Common.EncodingOptions, looks unused in the code I'm touching. I'll drop the alias lines, import the ZXing and ZXing.QrCode namespaces, and write BarcodeWriter, BarcodeFormat.QR_CODE and QrCodeEncodingOptions directly. Aliasing to the true names would avoid nothing, because the namespaces hold no clashing types I need to hide.

Before removing the CodeEncoderOptions alias I still need to check the rest of the file for uses. Bringing in all of ZXing could clash with UnityEngine names, so I should confirm that ZXing's Color32 or similar types don't collide here. A test should generate pixels for a known string and size and check that the array length is width times height and the code still decodes.